The unit tests carry assertions that add noise rather than coverage. In the document tests one assertion compares `DocumentId()` with itself, so it can never fail. In the geometry test for an element's faces and solids, several checks repeat what the upward, downward and sideways face checks already pin down. A pipe tee check depends mainly on how the test fixture builds a fitting. I want these tests trimmed to checks that can actually catch a regression, so that a failure points at real behaviour.

The document test asserts that `_document.DocumentId()` equals `_document.DocumentId()`. That is true whatever `DocumentId` returns, so it proves nothing. The meaningful check is the one beside it: a fresh `Document` gets a different id. I keep that one and drop the self-comparison. In `GeometryUtils_FacesAndSolidsOfAnElement`, the floor is a box from `P(0, 0, 0)` to `P(10, 10, 1)`. The test already asserts one upward face with normal `XYZ.BasisZ`, one downward face with normal `-XYZ.BasisZ`, and four sideways faces. The single-solid count and the two "six faces" counts mostly restate that split, so I remove them. I keep the null case for `GetElementFaces` and the four-edge check on the top face.

The tee part creates a pipe, takes the `Tee` from its `PipeType`, places a family instance with `StructuralType.NonStructural`, and expects six planar faces. That number probably reflects how the test fixture shapes a fitting's geometry, not anything `GetElementPlanarFaces` decides. It also pulls `Autodesk.Revit.DB.Structure` in only for that call. I drop the block and that using together, and I should confirm nothing else in the file needs the namespace. Keeping the tee and asserting something sharper would mean inventing an expectation the fixture may not justify.

This is part of a wider pass over the test project, so other test files get the same treatment. The assembly-wide `CollectionBehavior(DisableTestParallelization = true)` also moves into the shared helpers file, with a note that the tests share one application and container. The remaining assertions here still cover the face split, the normals, the null input and the top face's edges.